Leaving the dungeon result window with Exit always returns the player to the normal dungeon list, even after an arena battle or a nightmare dungeon. For those modes the player expects to land back in the arena lobby or the nightmare lobby they started from. Exit should return to that mode's lobby, and normal dungeons should keep going to the dungeon list.

Today OnExitButton always calls GoLobby with NormalToDungeonList, whatever mode the stage is in. Other buttons already route by DungeonResultNextType, and that type has ToArcademenu and ToNightmareMenu values. So the missing piece is choosing the next type from GameStage.instance.stageType when Exit is pressed. ArcadeDungeon maps to ToArcademenu, NightMare maps to ToNightmareMenu, and anything else keeps the dungeon-list path. Using a switch with a default case means every other stage type behaves exactly as before. That includes InfinityDungeon, which I am not rerouting here. GameStage.instance must still be live when the window is clicked, and it probably is, since the stage is only torn down by the loading screen that GoLobby starts. The class summary should also say where Exit goes.

The result also has to be applied by the right mode. GameOverGUI currently runs ExcuteDungeonResult for every pending response. It should instead dispatch to the arcade, infinity or nightmare handler so that an arena win updates the arena score rather than recording a dungeon clear. A test in PvpTests should win an arena battle and wait for the result window. It should then check that the arena score changed and matches the lord's, and that no dungeon clear was recorded. Finally it should click Exit, expect the Arena window open with no stage left, and expect no exception in the log.